In the table-row controls, such as the iDefinicja_DR_PR row, clicking one of the thin border labels does nothing. Border labels include the top and bottom edges and the column separators. A click that lands there does not act on the row the way a click on the row's content does. Clicks anywhere on a row, borders included, should behave the same, so users are not puzzled by dead spots between cells.

Right now each border label is a plain System.Windows.Forms.Label. That covers borderLabelTop, borderLabelBottom, borderLabel16 and borderLabel17. Each one gets a name, empty text, a location, and in some cases AutoSize = false, but no event handler is wired up. A Label takes the mouse click itself and does not pass it to its parent, so a click on a border never reaches the row's selection logic. The fix is to subscribe every border label's Click to a single handler, borderLabel_Click, in the InitializeComponent-style setup right after each label is constructed. I prefer one shared handler to one per label, because the borders have no behaviour of their own. They should just forward to whatever the row does on a click.

The same pattern repeats across other row controls. Obsl_SlownikaTableRow, Def_kompletow_SL_PRF5, Help_ark_inw_wyposazeniaPROG and NumerZam_F5Zaznacz each have their own set of numbered border labels. Every one of those files needs the same wiring and a borderLabel_Click in its class. Whether that method already exists, and what it delegates to, still needs a check. Each set of numbered labels also needs care so that no border label is missed. A test should click each border label and confirm the row responds exactly as it does to a click on a cell.